The language-string defaults give each entry a font number as a bare integer. Most of them pass 0, which is meant as "the default font". Nothing at these call sites says so. In a long constructor it is hard to tell which entries deliberately use the default and which use a special font, such as the labels that start with 3 or the main buttons that start with 2. I want the default font to be written by name wherever it is meant, across the language classes. The font numbers the program actually uses, and so the on-screen rendering, must stay exactly as they are.

In this class the constructor of SystemStatusRmAmpLang builds every default entry with `new LangInfo(text, 0)`. That covers the RM and AMP titles, the column templates with their {0} slot, gridAmpCol9, and the rows of m_GridRMRow and m_GridAmpRow. The fallbacks work the same way. get_gridRMRow, and the getter that indexes m_GridAmpRow, return `new LangInfo("", 0)` when the index is outside the array. In every one of these places the 0 means "default font", but a reader only learns that by knowing the convention.

That convention matters because other language classes mix fonts. The AO unit class starts its labels with 3. The main-screen class says only its eight buttons start with 2. When 0 is a bare literal next to 2 and 3, the default and the exceptions look alike. I want a named value for the default font and will use it at every site that currently passes 0. The deliberate 3s and 2s stay as literal numbers for now. I am only naming the default, not reworking the whole font scheme, so those entries remain visibly different.

The main constraint is that nothing observable changes. The named default has to evaluate to the same font number 0 that LangInfo stores today. I still need to check the constructor's parameter type. If it takes an int, a const int member works directly. If I use an enum, the constructor would need an overload or a cast, and code that reads the font number back and compares it with integers would need a look too. A plain integer constant is probably the least disruptive choice. The fallback entries for out-of-range indexes must use the same named default as well. Otherwise an empty fallback could quietly end up with a different font from the real entries.

The same replacement has to be made in every language class. That includes HistoryLang with its mode, event, equipment and address lists, the AO unit class, and the main-screen class with its title and menu entries, plus any others that construct LangInfo with 0. I should search the project for LangInfo constructions with a literal 0 so none is missed. I also need to leave the 2 and 3 entries alone, and keep the comments that describe which entries start with which font. The text strings themselves, the array lengths and the index order are all left untouched.

A test should build SystemStatusRmAmpLang and check that every default entry reports font number 0 with unchanged text. It should also check that get_gridRMRow and the AMP row accessor, given an index below 0 or at the array length, return empty text with the default font. For the AO class, a similar check should confirm that the labels still carry 3 while the grid entries carry the default.